The message-encoding helper in EMessage carries small readability clutter. The end-of-field character is written as a numeric cast, and makeField copies the terminator into a throwaway local before using it. Tidy this so field encoding reads clearly, with output byte-for-byte unchanged.

Right now eolChar is defined as (char)0. That is the NUL character, but a reader has to translate the cast in their head. The '\0' literal says the same thing directly. In makeField the code assigns Eol to a local nularr, and that local is used exactly once, as the second argument to string.Format. I can pass Eol straight into the format call and drop the local. Because Eol is a property, the only behavioural question is whether reading it at the format call instead of at the top of the method matters. The DEBUG loop in between only reads val and eolChar, so it does not.

The value of eolChar stays the same, and the DEBUG check that throws FormatException on embedded NULs is left alone. The type-specific formatting that follows is untouched too. The other files changing alongside probably get similar cleanup, but I still need to look at them. A test should pin that makeField on strings, null and numbers still ends each field with a single NUL, and that DEBUG builds still reject input containing one.